The restrictor plate in the riser/outlet drawing comes out wrong whenever the pond being drawn is not the one pointed to by Rno. Its type, top, bottom and diameter are read from another structure's data, so the plate can be missing, misplaced or the wrong size. The same mix-up shows up in the sloped-riser fill width in another view. The drawing should use the current pond's own restrictor and riser data every time, so engineers can trust the plot when reviewing designs.

In the restrictor plate block, most of the drawing already keys on PNo. The condition that checks whether the plate sits inside the pipe compares CSRP, CSI and CSR at PNo. But the Select Case that picks the plate type reads CSRPType(1, Rno). The Y1/Y2 extents in both branches then read CSI, CSRP, CSR, CSRPDia and Ele at Rno. When Rno and PNo differ, the code can choose a plate type belonging to another structure, or place the plate using another structure's invert, elevation and diameter. The same indexes also feed the ExistingOrifice branch, which adds either CSR or 1.25 times CSR over InchesPerFt. In another file the sloped-riser fill has the same split: the surrounding test uses WSEL(1, PNo), while RiserShape, WSELUp and WSEL in the width calculation use Rno.

The fix is to index all of these arrays by PNo, the same as the neighbouring code. I don't want to keep Rno and just sync it to PNo beforehand. That would hide the problem and could break other code that reads Rno for some other purpose, so Rno's other uses still need a look. Changing only the indexes leaves the X positions and styling as they are. The sloped-fill guard stays: when TotalDepth is zero or less, the width is simply PipeTop, and the change doesn't touch that.

A test should draw a project where the selected pond differs from whatever Rno holds. It should confirm that the plate type, the Y1/Y2 extents for both ExistingOrifice cases, and the plate-diameter case all match the current pond. It should also check that a sloped riser's fill width is built from that pond's WSEL and WSELUp.